Loading a table's level settings by table_no reads straight from the shared database connection. That can leave the connection busy for the next query on the same connection. The settings should load the same way, with the shared connection free again once loading is done.

Right now the form builds a command with a table_no parameter on FormMain.GlobalCon and walks it with a live NpgsqlDataReader. While that reader is open, the single shared connection is tied up. Npgsql will probably refuse another command on it until the reader is closed, and the admin screens around this one all use the same connection. I want the rows pulled into memory first, so I use the ReadAll helper in ClassKojinData. I need to confirm that it fills a table, closes the underlying reader, and hands back a DataTableReader. A DataTableReader supports Read and the usual typed getters, so the loop that fills the controls probably stays the same. I still need to check that it calls nothing specific to Npgsql on dr.

The behaviour the comments describe should not change. If no row matches, the text box keeps "textBox1" and every box stays unchecked. If several rows match, the last one read wins. A test should pin down three things: both of those cases, and that a second command on GlobalCon runs cleanly right after the form loads.